Stage checks in the red-packet (HongBao) panel compare the current stage id against a bare literal 3. Readers have to guess which stage that means, and the check can drift from the other stage checks. Make these checks use the project's named stage identifier so the intent is explicit and consistent.

In this file, two places decide whether to call RefreshMain by testing StageManager.getInstance().CurrentStage.stageId == 3. One runs when the panel refreshes and the other when it receives a HongBaoParam. The comment explains that stage 3 shows the withdraw layout, but the number itself says nothing. Other files make the same kind of check: the shop click branches on 3 and 4, the BGM and volume code checks 4, the waiting panels choose a parent by stage 4, and the side buttons lock when the stage is 4. Those are moving to StageManager.LEVEL2_STAGE and StageManager.GAMEPLAY. I'll replace the literal 3 here with StageManager.LEVEL2_STAGE, so every stage check uses the same names.

I'm changing the comparison to a named constant rather than adding a helper such as an IsWithdrawStage method, because the other call sites compare directly and a one-off wrapper would break that consistency. Behaviour should not change, provided LEVEL2_STAGE equals 3. I still need to confirm that value, and that its type compares cleanly with the short stageId. A quick test should show that RefreshMain runs in stage 3 and is skipped in other stages, for both the refresh path and the param path.